Two problems in resource and image loading. A bare "package" token with nothing after it makes the resource lookup crash instead of being skipped. Images that should be returned downscaled come back at their original full size. Both should behave as intended.

The package branch checks strSplit.Length > 0 and then reads strSplit[1]. When the split produces only the single word "package", that index is out of range and throws. Requiring more than one element fixes it. An input with no resource name then falls through to the rest of the method. I still need to check what that fall-through path does with such a string. A test should feed a lone "package" and expect no exception.

In the scaling path, image2 is decoded with the reduced size. The returned stream, though, is still built from HelperFunctions.BytesFromImage(image). That probably copies the original unscaled source bytes, so the scaling never reaches the caller. Reusing that helper on image2 probably fails for the same reason. So I'll encode image2 into a fresh MemoryStream with a PngBitmapEncoder and rewind it as before. The output is always PNG now, whatever the source format was. A test should decode the returned stream and check that its pixel dimensions match the scaled size.